When Portál ZP downloads are turned off, or the user has not chosen to sync those documents, and both remaining sources fail, synchronization still counts as a partial upload if partial uploads are allowed. It should instead report failure with the first source's error. A "success" that uploads nothing misleads the user.

Today `SynchronizeAsync` builds `failures` from the three sources and fails outright only when `failures.Length == 3`, or when any source failed and `_options.AllowPartialUpload` is off. When `_portalZpOptions.Enabled` or `settings.SynchronizePortalZpDocuments` is false, `portalZp` is simply `PortalZpDownloadResult.Success()`. Portál ZP then never adds a failure, the count tops out at 2, and the "everything failed" branch cannot trigger. With partial upload allowed, the run carries on as a partial upload with no data behind it.

I'll keep the enabled check in a local, `portalZpEnabled`, and compare against 3 or 2 depending on it. Swapping the skipped source's success placeholder for a null or "not asked" state would spread through the failure mapping and the upload code. The error stays `failures[0]`, the first source in the array. The test should extend the partial-upload theory with a case where e-recept also fails under allowed partial upload. That case expects no upload, no success, and `EreceptUnavailable`, which relies on the fakes probably leaving Portál ZP disabled; that still needs checking.